The about window hard-codes the version number, the copyright line and the http/https scheme prefixes it checks before opening a clicked link. The same kinds of values are repeated as literals elsewhere in the project. Bumping the release version or the copyright year means hunting down scattered strings, so these should each be defined once and shared.

Right now the about window's constructor sets VersionNumberTextBlock to the literal "1.0.0" and builds the first copyright Run from "Copyright © 2015 Telsaza Networks". The click handler takes the last Run of the clicked TextBlock. It opens the text with SharedUtil.ShellOpen only when the text starts with "http://" or "https://", ignoring case. None of these values is wrong today, but any version or year change has to be made here by hand. Other parts of the app probably need the same version and copyright too. I'll read the version and first copyright line from DefaultValues and the scheme prefixes from URL, alongside similar moves elsewhere, such as the downloads folder name and the invalid file-name characters.

The shared constants must hold exactly the current strings. Otherwise the displayed text changes silently or the link check starts rejecting valid URLs. I'm leaving the homepage URL and the "All rights reserved" line as literals for now. Tests should pin down the displayed version and copyright text, and check that only http and https links, in any case, get opened.